Several methods in the ShoeStore code use leftover placeholder names such as cmd2, tmpCount2, firstread and secondread. These suggest a first or second object that does not exist, and they hide what the variable means. The code should be easier to read and maintain, so these variables need descriptive names. Program behaviour must not change.

In this file there are two short query helpers. One checks whether a client with ID equal to NCard exists in clients. The other sums count_bal from clients_oper for that client. Each one opens a fresh SQLiteConnection and creates a single command, yet names it cmd2. Neither method has a first command, so the "2" only suggests a missing sibling and confuses anyone reading the code. I'll rename it to plain cmd in both places. The SQL text, the @ID parameter binding, the reader handling and the Convert.ToDouble of SUMA all stay as they are.

This is part of a wider naming cleanup. In the merge loop elsewhere, firstread and secondread become hasExpense and hasComing, which mirrors the hasExpenseRow and hasComingRow flags already used in the tail report. tmpCount2 becomes rowTotal. Every use inside each method has to change together, or the build breaks. I'm keeping this a pure rename on purpose. Wrapping connections in using blocks would be worth doing, but it changes behaviour and belongs in its own change. There is no new logic to test. A clean compile plus a quick check that client lookup and the bonus total still return the same values is enough.